The small drawing and string helper wrappers in CCWin.SkinControl name every parameter a, b, c, e, g and m. A reader cannot tell from a signature which argument is the graphics, the image or the brush, or whether an int is an x, a width or a right edge. The doc comments have to spell out "b=100, c=50…" to explain CopyScreenRegion. I'd like these helpers, and the similar Graphics drawing wrappers nearby, to have parameter names that say what each argument is. Their behaviour and argument order must not change, so that callers become easier to check for swapped arguments.

Each of these helpers is a one-line pass-through marked NoInlining. DrawImageAtPoint, DrawStringAt, CloneBitmapRegion, SaveImageAs, CopyScreenRegion, MakeColorFromArgb, FillRect, DrawImageRect, DrawCursor, DrawImageAtXY and ReplaceText all take object or primitive parameters named a, b, c, e, g, m. They cast those to Graphics, Image, Font, Brush, Bitmap, Cursor or String and forward them to the matching framework call. Nothing in them is wrong at runtime. The trouble is readability. Six-argument calls like FillRect and DrawImageRect mix positions and sizes, and the comments on them have to warn that the last two are width and height. CopyScreenRegion's summary resorts to explaining the letters by example.

The fix I want is to rename the parameters after what they are passed on as. In most cases that means the name the framework overload uses: graphics, image, brush, font, text, x, y, width, height, rect, format, fileName, alpha/red/green/blue, oldValue/newValue, and sourceX/sourceY/destinationX/destinationY/size for CopyFromScreen. I'll keep every parameter's type and position exactly as it is. Reordering would be tempting for DrawCursor, which takes the cursor first and the graphics second, unlike the others. But that would silently break every positional caller, so I only rename it to cursor, graphics, rect.

I considered going further, for example by giving the parameters real types instead of object so that the casts disappear. That would change signatures and probably ripple into every call site. It also touches the reason these wrappers exist at all, which is unclear to me. Renaming is the smallest change that gives the readability benefit without altering the contract. The NoInlining attributes and the bodies stay as they are, apart from the identifier substitutions.

The doc comments need to follow. CopyScreenRegion's summary currently refers to b, c, e, g and m. It should instead name sourceX, sourceY, destinationX, destinationY and size, and keep the same worked example of copying (100,50) to (300,200) into the top-left. The inline comments on MakeColorFromArgb and ReplaceText describe behaviour rather than letters, so they can stay. The nearby drawing wrappers that forward to Graphics in the same namespace should get the same treatment for consistency: DrawRectangleOn, DrawLineOn, DrawEllipseOn and DrawLineBetween. DrawLineOn gets x1, y1, x2, y2, because DrawLine takes two endpoints rather than a size. Other helpers there that still use single letters, such as InvalidateControl or SetCustomEndCap, are not drawing calls with ambiguous argument lists, so I leave them for now.

The one real compatibility risk is named arguments. These methods are internal, so only code in the same assembly (or a friend assembly) can call them. If any caller writes something like c: 10, it stops compiling after the rename. I still need to search for such calls, as well as any reflection that looks up parameters by name. Positional calls are unaffected.

For testing, behaviour should be identical, so the useful checks pin the argument mapping. FillRect and DrawImageRect should paint a region of the given width and height at x, y, not to a right or bottom edge. CopyScreenRegion should use the source corner first and the destination second. MakeColorFromArgb(128, 0, 0, 0) should yield half-transparent black. ReplaceText should replace every occurrence. A clean build confirms no caller passes the old names as named arguments.